Shop balls meant to unlock only once the player reaches a certain level are not enforced. A level-gated ball shows as available and can be selected at any level, because the level requirement is ignored and clicks on an item go straight to selection. Below the required level, such a ball should look locked and clicking it should leave the current ball selected. Once the level is reached, it should show as unlocked and be selectable. The Amaze tests should prove this, and should drive the shop and level editor through their buttons, as a player would.

In `Amaze_SelectItem`, the lock check has a `LevelReached` case that just breaks. It never compares anything, so the item probably ends up reported as unlocked. The click handler also skips the lock check: for any item whose name lacks "Off", it calls `Amaze_Shop.Instance.SelectItem(itemType, itemIndex, false)` directly. Even a correct lock result would not stop the selection. Two things need fixing: the case must return `Amaze_MainController.Instance.currentLevel < unlockValue`, and the click must go through `SelectThis()`. That is the item's own selection path, which I expect consults the lock state, but I still need to confirm it does for this type. The strict `<` means the ball is locked below `unlockValue` and open exactly at it.

I could add the level check inside `Amaze_Shop.SelectItem`. But the item already owns its lock type and unlock value, and the locked/unlocked sprite colour probably comes from the same check. Keeping the check on the item means the refusal and the grey colour cannot disagree.

The scene fixture needs a third ball setting. Its shop item uses lock type `LevelReached` with an unlock value of 3, and every item gets white as its unlocked colour and grey as its locked colour. The existing tests call `s.shop.BtnOpenShop()`, `CloseShop()`, `lm.BtnGenerate()` and `lm.BtnSave()` directly. That skips the UI wiring a player would actually use. I'll expose open-shop, close-shop, generate and save buttons on the fixture, wired with `EventDelegate`, and click them with `Host.Click`. The editor's `btnGenerate` and `btnSave` still take GameObjects, so they get the buttons' GameObjects.

The new test opens at level 2 and opens the shop. It then pins down three things: item 2 shows the locked colour, clicking it leaves `curIndexSetting` at 0, and item 0 stays marked as selected. Next it closes the shop, wins level 2 with three swipes, and presses play to reach level 3. On reopening the shop, item 2 must show the unlocked colour, and clicking it must set `curIndexSetting` to 2 and activate its selection marker. This covers both sides of the boundary and checks that the colour refreshes when the shop is reopened.